Several members of the Document class name the XML element type by the partial name `Xml.XmlElement`. That only compiles while `Xml` happens to resolve to `System.Xml` from the enclosing namespace and imports. As the model grows, that lookup can become ambiguous or bind somewhere else. Document should name the type so the build keeps working regardless of what else is declared, with no change in behaviour.

Document uses the partial name `Xml.XmlElement` in three places. One is the TryCast in the child-name search loop, which skips children that are not elements. The others are the parameters of FromUserFriendlyXml and FromUserFriendlyXmlVersion1_0. The partial name works only because the compiler finds `Xml` through the implicit System namespace. Once the project has another namespace or type named `Xml` that is closer in scope, the reference probably becomes ambiguous or points at the wrong thing. The same partial form appears in a neighbouring model class, which I am qualifying in the same way, so I want one consistent spelling.

I could add `Imports System.Xml` and write a bare `XmlElement`, as the new LicenseManager classes do. But that brings every System.Xml name into this file, and it still depends on how names resolve. Writing `System.Xml.XmlElement` in full is local and cannot be misread. The type is the same, so signatures, overrides and callers compile unchanged. Other partial `Xml.` references elsewhere in the file still need a look. Tests should confirm that the child search still skips non-element matches, that "1.0" still delegates to the two-argument FromXml, and that any other version, including Nothing, still throws NotImplementedException.